Several source files carry using directives they no longer need, and some refer to namespaces whose types are being moved or reorganised. Those stale imports should be tidied away so the build stays clean and warning-free and the dependencies are easier to follow.

This file imports ZENSANIA.LeegooBuilder.Common.DataTransferObjects.TravelMode.Progress alongside the other TravelMode namespaces. As far as I can tell nothing in it resolves a type through that namespace anymore, so the directive is dead weight. Progress reporting also appears to be taking a different shape elsewhere, with a ProgressUpdate class in Common.CommonTypes.Parameterclasses. That makes it likely the Progress namespace shrinks or goes away, and a leftover import would then break compilation. The base TravelMode DTO namespace stays imported, since other types probably still come from it.

I am doing this as part of a broader sweep of stale imports and am not changing any logic here. Before I delete the directive I still need to check that no type in this file is resolved only through the Progress namespace. The test is simple: the project must still build with no new errors, and the behaviour around travel mode must be unchanged.